Skill scripts call the sound-playing methods with long runs of literal flags, such as `Play(0, false, true, true, false, 0)`. Those flags do nothing. The calls should name only the sound, so skill code is easier to read and nobody mistakes the flags for meaningful settings.

`CustomSoundSource.Play` takes an index plus five extra parameters, `_b1` to `_b4` and `_n5`. Its own comment says nothing reads them. In `ChainLighting` and `ElectricShower`, the calls still pass all five at their default values. I am shrinking the signature to `Play(int _idx)`, which makes it impossible to pass them. Leaving them as optional parameters would keep suggesting they change something. Every caller has to drop the extra arguments in the same change, or the build breaks. I still need to search for any other callers of `CustomSoundSource.Play`.

The `SoundManager.Instance.Play(name, false)` calls in `ChainLighting`, `FireWall`, `FireExplosionChild` and `ElectricBlast` probably pass the default of an optional parameter. Dropping that `false` should then change nothing, but I need to confirm the default really is false. A test should check that these skills still play the same clips once each, with unchanged looping behaviour.